In the date-formatting code, the local variable that holds one culture is named cultureInfoTable. That reads as if it were the shared lookup table DDWRTcultureInfoTable, which makes the caching logic confusing. It should get a name that matches what it holds, and behaviour must not change.

Right now, when the format string is not empty, the code asks MyBaseDdwRuntime.FixCultureInfo(lcid) for a culture. If that returns null, it builds a new CultureInfo from the lcid and stores it in MyBaseDdwRuntime.DDWRTcultureInfoTable[lcid]. It then formats theDate with that culture. The local is named cultureInfoTable even though it is a single CultureInfo. Right next to the real table, that name makes the assignment into the dictionary read like table-to-table. I'll rename the local to cultureInfo at all five uses. Nothing else is touched: the null check, the caching write and the ToString call stay the same.

This is part of a wider naming cleanup across the project, with renames like iH to helper, ha to moduleAction and ass to sharePointAssembly, so this file only needs the local rename. I should confirm that no other variable in this method is already called cultureInfo, or the rename won't compile. Since behaviour is unchanged, existing formatting tests should pass as they are. A useful test would check that an unknown lcid gets cached and gives the same formatted output as before.